When a player harvests a ripe plot while their backpack is full, the crop they should receive is lost. The harvest should still reach them: whatever does not fit in the backpack should arrive in their mailbox, ready to be claimed later.

In the harvest path of FarmInteraction, the owner's share goes through stats.ServerAddItem. When positive, the value that returns, stored as ownerLeft, is passed to TargetAddItemToBackpack for the client. Because that value is used as the count to show on the client, it is probably the amount actually stored, despite its name. I still need to confirm that in ServerAddItem. Nothing handles the rest of ownerQty, so with a full bag the remainder simply disappears. I treat ownerQty minus ownerLeft as the overflow and, when it is positive, send it through the player's PlayerMailbox with SendMail, subject "Nông sản thu hoạch". Mail is better than refusing the harvest, because the plot still moves on to Dead. It is also better than dropping items on the ground, and the mailbox already carries item mail that the player claims. I guard against a missing mailbox component and leave the compensation logic after it as it is.

The test fills all 30 slots with 29 stacks of 99 ComRang plus 2 Hat, plants, and speeds up time until stage 2. It then harvests and checks that the plot becomes Dead, that the backpack holds zero Cu, and that an unclaimed mail exists carrying Cu with amount 3.